The shared game-wide singletons (user status, dynamic status, data table, pop-up and log managers) are being renamed to a common project prefix. The invite list screen still calls them by their old names, so once the rename lands it no longer compiles and the Twitter/Facebook invite flow is broken. Update the invite list so it uses the renamed managers. Its behaviour must stay exactly the same: same friend lists, same button states for already-invited friends, same invite message text and same result dialogs. The screen's own class names stay as they are.

Right now the invite list reaches all of its shared state through five singletons under the old prefix. BriterenUserStatusManager supplies the Twitter and Facebook friend ID lists, screen names, already-invited IDs, the friend code and the player's own account names. It also records a sent invite and bumps the SNS invite count. BriterenDynamicStatusManager holds MutualFollowerID and FaceBookFriendID, which decide whether the list needs rebuilding. BriterenDataTableManager looks up button labels 4000060 and 4000061 and message template 4000128. BriterenPopUpManager shows the result dialog (20000046 on success, 20000047 on failure), hides the wait circle and removes the dialog. BriterenLogManager logs "StartCreateList".

These managers are moving to the shared Goe prefix across the project. The same thing is happening in other screens: the recipe list menu now uses GoeDataTableManager and GoeTableData, and the NPC upgrade scene uses GoeSceneManager, GoeUserStatusManager and several Goe UI components. Every call site that still uses an old name breaks the build. The screen-specific classes keep their names. BriterenInviteList, BriterenInviteMenu and the BriterenInviteList.TYPE enum stay as they are, and so does NorvaLix.DialogType. So this is only a matter of swapping the manager references, nothing else.

I could add a using alias at the top of the file, or keep thin forwarding classes under the old names. Both would hide the rename instead of finishing it. A forwarding class that owned its own Instance could also split singleton state between two objects. The invite flow relies on a single user-status object: when SetInviteTwitterID runs in the send callback, the next rebuild has to see that ID through GetInviteTwitterID. So I replace each reference directly and keep every method name and argument unchanged.

There is no logic change, so the edge cases are the ones the code already handles, and they must keep working. A null or empty friend list still resets OldType to NONE and destroys only the list. A null NonPlayID still takes its existing path. Twitter rows still use the screen name as their ID, while Facebook rows use the raw friend ID. The invited-ID IndexOf check still picks between the "bt_invite01_a" sprite with an enabled collider and "bt_invite01_c" with a disabled one. The message template still replaces "%s" with the friend code and "%n" with the player's own Twitter screen name or Facebook name. I must make sure no reference stays on the old prefix, including the one in the log call.

Other call sites across the project need the same update, and that still needs a project-wide search for the old manager names. If any renamed type is a MonoBehaviour that scenes or prefabs reference, its script file name and asset metadata probably have to move with it. Otherwise Unity loses those serialized links. That is worth checking, although this file only reaches the managers through their static Instance.

For verification, the first gate is a clean build with no old-prefix manager names left. Beyond that, a test of the invite screen should cover both networks. It should check that an empty friend list clears the list, that rows show the right names and IDs, and that invited and not-invited friends get the right labels, sprites and collider states. It should check that the composed message has both placeholders filled in. After a successful send, the ID should be recorded, the invite count increased, the 20000046 dialog shown and the wait circle hidden. After a failed send, the 20000047 dialog should appear.